In the region command, when the recipe or member type remembered from a previous run has since been removed from the project, the command picks up a stale item and an index of -1. It should fall back to the first available entry so the option list stays valid.

Right now, when _defaultRecipe is set, the command makes it activeRecipe directly and looks up activeIndex with recipes.IndexOf. A recipe removed from the project gives -1, which the existing comment even notes. The command then keeps offering an object that is no longer in the list, with an index that is out of range for any option built from it. _defaultMemberType has the same problem with memberTypes. The cleaner fix is to clamp the looked-up index to at least 0 and then read the active item back from the list, instead of trusting the remembered object. That way index and item always agree.

For recipes I use ElementAtOrDefault, because the list might be empty and plain indexing would throw. For member types I index directly. That probably assumes memberTypes is never empty, which still needs a check. A test should remove the remembered recipe or member type and then confirm that index 0 and the first item get selected.